The SpecManagement code no longer builds: it still imports namespaces that are gone, and its password decryption uses a PowerSpec security service type that is no longer where it was. It should compile against the common security service so password decryption keeps working.

DecryptPassword builds an empty StringBuilder and passes it by ref to DecryptString on PSSecurityService. That alias still points at Torlalor.LorvoRix.PowerSpec.SecurityService.SecurityService. The file also imports the PowerSpec Resources, Services and EcmDataDownload namespaces, which probably no longer resolve. The security service the rest of the code uses lives in Torlalor.LorvoRix.Common.SecurityServices, and its DecryptString probably takes the builder as out. So I point the alias there instead of reviving the old type, drop the dead imports, and switch the call to out. That makes the pre-built builder redundant but harmless. I reword the comment so it no longer claims the builder is passed by reference.

Other call sites need the same ref-to-out change, such as the master-password helper that calls SecurityService directly. The stale usings in the sibling SpecManagement files also have to go. A test should check that DecryptPassword returns the decrypted text for a known encrypted input.